The test suite does not cover several behaviours of Select templates that users rely on. Nothing checks that two Query blocks inside one Select have their rows joined in order. Nothing checks that a Query after a Table runs once for each Table row, with that row's values usable in filters. The configuration listings for passwords and data sources are not exercised either. I want tests that pin down these behaviours, so that a change to query evaluation or to configuration enumeration fails loudly and does not quietly alter output.

The fixture setup builds an in-memory site out of name and content pairs. Many templates go through the Select helper, and a few are written out in full where the wrapper does not fit. The tests render a template as CSV and compare it to a pipe-joined string. The suite already covers tables, lists, CSV reuse, HTTP handlers, settings and script functions. It says nothing about what happens with two Query elements under one Select. It says nothing about a Query that sits after a Table and refers to the Table's columns. It also never lists configured passwords or data sources. These are the cases most likely to break quietly.

For merging I write the template in full, because Select wraps only a single body. It holds two Query blocks, and each defines a List called X. The first gives 'a' and 'b', the second gives 'c'. The expected output is "X|a|b|c|", which pins both the order and the fact that the second query appends to the first rather than replacing it. I use the same column name in both so the header stays one column. That way I am testing row merging, not column union.

For nesting, a Table supplies Town values 'Rome' and 'Oslo'. A following Query reads people.csv through the existing Data attribute and filters City with {{Town}}. The expected output is "Name,City|Bob,Rome|Ann,Oslo|Cyd,Oslo|". This fixes several things at once. The inner query runs for each outer row, in outer order, so the Rome rows come before the Oslo rows whatever order the file is in. The filter sees the current row's value. Only the Name and City columns come out. I still need to look at people.csv to confirm that Bob is in Rome and that Ann and Cyd are in Oslo, and that no other row in those towns would appear. Any other people in the file must drop out through the filter.

For configuration I add a Passwords.xml at the site root in the passwords namespace. It holds one plain Password named mail and one MaskedPassword named db. The passwordlist template sorts by Name and shows Type, so the expected output is "db,Masked|mail,Plain|". That checks both the sorting and the mapping from element kind to type label, and it deliberately does not expose any Value. The datasources template selects Name and Type and expects "db,MySQL". That probably depends on a data source named db already being set up elsewhere in the fixture, and I need to confirm that. The test should stay neutral about how the configuration is loaded and check only what is listed.

Only test code changes. The new templates join the existing fixture list, the merge and nest checks go in their own Fact, and the two configuration checks go next to the existing handlers and settings assertions so that related listings stay together. If any of these assertions fail, the failure shows real behaviour that needs fixing in the engine. I should not loosen the expectations to make them pass.